The level editor writes level files with numbers formatted in whatever culture the machine runs under. On a machine where the decimal separator is a comma, such as many European locales, values like fuel, gravity strength, drag coefficient or a fractional position come out as "1,5" instead of "1.5". The writers already use a comma between fields, so these files become ambiguous or unreadable when loaded. Saved levels should be identical no matter which machine or regional settings produce them. That way, a level made on one computer loads correctly on another.

Right now the level header serializer builds every line with String.Format using a template of key, equals delimiter, value and a newline. It passes nullable values straight through: TimeLimit, Fuel, ThrusterStrength, ImpactRating, BounceElasticity, GravitationalStrength, GravitationalDirection, TerminalVelocity and DragCoefficient. No format provider is given, so each number is rendered with the current culture. The trailing comment says so directly, noting that the decimal separator follows the machine's settings. The same pattern repeats in every actor's WriteLevelLine: exit zones, fences, seekers, walls, exit pads, spawn points, laser and missile turrets, mines and patrollers.

The trouble is that the file format uses a comma delimiter to separate fields within a line, as in "F=1,2,3,4". If any of those numbers is fractional and the culture's decimal separator is a comma, the field count changes and the line no longer fits its expected layout. Even in the header, where each value sits alone on its line, the written text depends on the culture. A reader that parses with a fixed culture would misread it. The file needs one canonical textual form.

I could set the thread's current culture to invariant at startup, or around the save routine. That is a global side effect on a WPF editor, though, and it would also change what the user sees in the UI. It is fragile too, because the result depends on whoever last touched the thread culture. Passing CultureInfo.InvariantCulture explicitly to each String.Format call is local, obvious at the call site, and leaves UI formatting alone. So I'll add the System.Globalization using and supply the provider at every format call in the header writer and in each actor's writer. The patroller builds its string in several pieces: speed first, then each x,y down the Child chain, then the looping closing point. Every one of those calls needs the provider, or a single miss reintroduces the bug for that piece.

Edge cases: booleans from HasValue format as "True"/"False" either way, so the flag lines don't change. Nullable values that are formatted box to their underlying number, so the invariant provider still applies. The string values LevelName and LevelAuthor are unaffected. The settings-driven keys and delimiters are strings and stay as they are. I'll update the closing comment to say that numbers are now always written with a point. Nothing about field order or which optional values are written changes.

I should also check the parsing side. The loaders in the game probably need to parse with the invariant culture as well. Otherwise a comma-locale machine would fail to read the now-canonical files. That still needs a look. Separately, I'm also fixing the laser turret in the game so its hit test uses the ray clipped at the first fence or wall, matching how the beam is drawn. That is a distinct behaviour fix travelling alongside.

A test should set the current culture to something like de-DE and serialize a header with fractional values such as Fuel and DragCoefficient. It should assert that the output contains "." and not "," as the decimal separator. A similar check for a fence or wall with fractional coordinates should confirm the expected number of comma-separated fields. A round trip through the loader under that same culture would pin down the whole contract.